The script rule tests lean on a hand-written click listener stub and an ad-hoc digit-prefix trick to check handler order. They test a mock, not the menu items that actually take clicks in the app, and one test mixes the order rules with the input on/off rule. The tests should instead prove three things. Menu items receive only clicks on their own object and keep those clicks away from the script. Scripts stop hearing clicks while input is off. The global, object and broadcast handlers fire in a fixed order from press to release.

Today the gesture test builds a private `Listener` that implements `IGameObjectClickListener` by hand. It counts clicks, optionally takes every click and counts empty clicks through `OnEmptyClick`. That shows the gestures object calls whatever is registered, but it says nothing about how a real listener behaves. In the app the click listeners are menu items. I want the test to register two `PortableMenuItem` components instead. One goes on a fresh "Other" object and one on the script's "Target" cube. I count their `ActionPerformed` events. Clicking the target should give (0, 1). The item on the other object never fires, and the script's `onClick` must stay silent because the taker consumed the click. After `RemoveGameObjectClickListener(taker)` a second click gives the same counts and "script click" appears. The empty-click count goes away with the stub. It was only reachable through the stub's `OnEmptyClick` and had no real counterpart to observe.

Dropping the stub also removes this file's need for the Physics API and `ZALVETIX.Common.Input` usings, so the test no longer touches `HitInfo` directly. That fits with `HitInfo` elsewhere losing `point`, `Direction` and the `fenvotecObject` wrapper. Scripts now use `hit.hitObject.name`, and the raycast and J9 tests have to be moved to that name too. The raycast test's expected string drops the hit point, so it checks "ray true Pad".

The old ordering test tagged each debug line with a digit, filtered lines shaped like "N text" and compared them with their sorted copy. It then reused the same counts to check the input toggle. That was brittle. Any other line that happened to start with a digit and a space would skew it, and the two concerns hid each other's failures. I split them. The input test keeps only a global `onClick` and an object `onClick`. With input disabled, neither "global click" nor "object click" may appear. After re-enabling, both must appear. The log accumulates, so checking presence after the second click is enough.

The order check moves to the J9 input test, which already drives a full press, hold and release and subscribes to the broadcasts. I add a global `onClickDown` and a `_onClickDown` subscription there. For the assertion I add a small helper next to `Said`. It splits the log, keeps only the lines in the requested list, takes `Distinct` so only each line's first occurrence counts, and compares with `SequenceEqual`. This handles the repeats that a multi-frame hold produces. It fails if any expected line is missing, because the sequence would then be shorter. It also ignores unrelated log lines. The order encoded matches the old numbering: global down, object down, broadcast down, then hold, global click, broadcast click, object click, and finally up.

One edge to keep in mind: `Distinct` measures first appearances. A handler that fires early by mistake and again later still counts at its early position, which is the stricter and correct reading. I pass `TestHost.Log` as the failure message so a wrong order is readable. The separate "space key false" check stays as a plain `Said`.

Other files move along the same line. The generator test goes, and the collection test drops its sphere case and now checks the second node on the plane. The tests should pin down the behaviour users meet, not internals or helpers. Whether `PortableMenuItem` decides "own object" the way I expect still needs a look before I rely on the (0, 1) counts.